The AI's attack-position search distinguishes base attacks from special attacks with an argument called `performTrim`. That name describes a path-trimming detail, not the real question, which is whether the special attack's range should drive the search. Callers such as the move-to-base and move-to-special actions read misleadingly today. The parameter should say what it means so the two action branches are easy to follow and maintain.

In the action dispatch, `MOVE_TO_BASE_ATTACK_POS` calls `m_moveScorer.FindPathToAttackSpot` with `performTrim: false`, and `MOVE_TO_SPECIAL_ATTACK_POS` calls it with `performTrim: true`. Each then requests a move to the last node of the returned path. So the flag really separates the special-attack search from the base one. Calling it "trim" hides that and invites misuse. I'm renaming the parameter in `FindPathToAttackSpot` to `_specialRangeBased`, which states the intent. I'm not adding a second method or an enum, because the boolean already maps cleanly to the two cases and a rename keeps the change small.

The parameter's declaration lives in the move scorer, probably in another file, so it has to change there too. Both call sites use a named argument, so they must follow the rename or they won't compile. I still need to check for any other callers of `FindPathToAttackSpot` that pass the old name. Behaviour should stay exactly the same: base passes false and special passes true, as before. A test should confirm that each action still produces the same destination as it did before the rename.